The day and night level scenes can only be built through anonymous lambdas passed to the scene registration, so nothing else can set up those levels directly the way the menu can. Make the day and night level setups callable on their own, like the menu, without changing what each level contains.

Right now Register passes Menu as a named method for scene 0. Scenes 1 and 2 are inline lambdas, each calling Level with its own gameplay type, canvas control type, fail type, unlock type and a string ("Comm" for day, "Complete" for night). Because those lambdas are anonymous, anything else that wants to build the day or night level has to repeat the argument list. That copy could drift from what registration uses, for example a mismatched unlock type or the wrong string.

I'll pull each lambda into a public static method on Scenes, next to Menu, and register those methods. The argument lists stay exactly as they are now. This keeps one place per level that defines its setup. Registration order and indices 0, 1 and 2 don't change. I should probably check whether any other code still builds these levels by hand and could call the new methods instead. A test should confirm that scenes 1 and 2 still build the same components and string as before.